Project files saved on a machine whose regional settings use a comma as the decimal separator get counter thresholds written as "1,5" rather than "1.5". The same thing happens to the input filter value and the network blackout and power-back timeouts. A project saved in one locale may then load with the wrong values or fail to load in another. Decimal settings need to be written to the XML in one fixed, locale-independent form, so a saved project reads back the same on any machine.

Right now the counters tab writes each THRESHOLD attribute with Threshold1..4.Value.ToString(). The existing comment already admits that decimal.ToString uses the current culture, so the separator depends on whoever saved the file. My new comment says the invariant form is what LoadDecAttribute reads on any machine. I should still check that loader's actual parsing before I lean on that claim. With a German or French culture, the current code writes a comma, and the stored value then means something different or fails to parse on another machine.

The narrow fix is to pass CultureInfo.InvariantCulture to each decimal ToString on the save side. One option is to change the loader to accept either separator, but that means guessing with a value like "1,000". Another is to switch the thread culture during save, but that reaches into unrelated code. Fixing the writer keeps the file format deterministic and needs only the System.Globalization using. ToString on a decimal keeps its scale under either culture, so a value like "120.0" still comes out with one decimal place. Only the separator changes.

The same pattern occurs elsewhere, so I'll fix it there too: the input element's FILTER attribute and the network tab's LASTS-TIMEOUT and BACK-TIMEOUT. The integer and bool ToString calls (EVENT, ENABLED, SelectedIndex) have no decimal separator, so I'll leave them alone. A test should save a project under a comma culture such as de-DE and assert the attributes contain "." separators. It should then reload under a different culture and check that every threshold, filter and timeout value round-trips exactly. Files already saved with commas are a separate concern that the load side still needs a look for.